The ice-cream powder tool script still uses names copied from the flour tool. It has a `flourDone` flag, and its helpers are `ResetFlourRotation` and `SendFlourBack`, yet nothing in it handles flour. The sugar, cream, milk and bowl-mixer tool scripts have the same kind of leftovers, and some still have `FillOil` when they pour milk. Anyone reading these scripts is misled about what they do and has a harder time comparing them. The names should describe the generic tool behaviour. Gameplay should not change at all.

Right now the powder script keeps a private `flourDone` flag. It is cleared in Start and set once the drop succeeds, and while it is false it controls whether the hint gesture hides or shows on press and release. The pour step shows the particle, and after 2 s an Invoke calls `ResetFlourRotation`. That hides the particle and reverses the tween. `RePosition` then re-enables the ToolController and, after 1.1 s, calls `SendFlourBack`, which slides the tool 2 units to the right. None of this is about flour. The names are probably left over from copying the flour script. So this is only a rename, with no change in behaviour: `toolDone`, `ResetRotation` and `SendToolBack`.

I am keeping this as a plain rename. Pulling the shared press, drop, reset and send-back flow into a common base class is possible, because AddSugar, AddMilk and the others repeat it almost line for line. That is a larger refactor and would touch scene wiring, so it is not part of this job. The main risk is that Unity's Invoke looks methods up by string. The string passed to each Invoke has to match the new method name exactly, or the method is never called at runtime and the compiler gives no warning. For the same reason, anything else that calls these methods by name, such as an animation event, a SendMessage or an NGUI event delegate set in the inspector, still needs a check before I rename.

The same rename goes into AddSugar, AddCream, AddMilk and AddBowlMixer, and in the last two `FillOil` becomes `FillMilk`, including the comments that mention it. To test it, I play through each tool. The gesture should hide on press and show again on release until the drop, and stop after it. The particle should turn off after its delay, and the tool should still slide back, which shows every string-named Invoke still reaches its target.